The GSTR-1 JSON export has no B2CL section. B2CL covers large invoices to unregistered buyers in another state. If the user ticks it, nothing is written, so these invoices never reach the return file.

The export should also decide intra-state versus inter-state from the whole state-code part of the place of supply. Today it uses only a fixed number of leading characters, which can pick the wrong tax split when the code is not exactly that length.

The B2CL section should appear in the file, and a second export in the same session must not repeat the first one's content.

Today the export button builds the return as a series of string fields: vdline_me, vdline_b2b, vdline_b2cs, vdline_cdnr, vdline_exemp, vdline_hsn and vdline_docs. It clears them at the start of every click and joins them at the end with a closing "}". Each section reads its own table from dsr1: B2B uses Tables[0], B2CS uses Tables[2] and CDNR uses Tables[3]. Tables[1] sits unused between them. That is probably where B2CL rows are meant to come from, and the data side probably supplies it, though I should confirm the query returns billno, placeofsupply, transdate, billamt, gst, taxablevalue and cessamt there.

For B2CL I want a new branch when clbvalue is "B2CL", feeding its own field, vdline_b2cl. The field has to be declared alongside the others and added to the clearing line, or a second export would carry stale text. It also goes into the final join between b2b and b2cs, which keeps the schema's section order.

Generating the section should follow the B2B pattern rather than B2CS. B2CS is a flat per-rate summary, but B2CL needs one entry per invoice with its rates nested as items. Each invoice opens with pos, inum, idt (formatted dd-MM-yyyy) and val from billamt. An inner while loop then collects consecutive rows with the same billno as items. The outer for loop also increments ii, so after the inner loop I step ii back by one so the next invoice's first row is not skipped. Each item's num is the integer rate followed by "01", or "1" when the rate is zero. Its itm_det holds txval, rt, csamt from cessamt, and iamt as gst times taxable value over 100, rounded to two places. B2CL is inter-state by definition, so I write only iamt and no camt/samt split. The trailing commas after the last item and the last invoice are trimmed with the same Substring approach the other sections use. An empty table adds nothing, so the section stays an empty string.

The grouping depends on rows for one bill being adjacent. If the source table is not ordered by billno, a bill would be split into two entries. The val for an invoice is taken from its first row only, which is fine as long as billamt repeats on every row of the bill.

Separately, every intra/inter test compares placeofsupply.Substring(0, 2) with MyGlobals.G_STATECODE. This happens in the B2B tax split, in the B2CS sply_ty and tax split, and in the CDNR tax split. If the state-code part before the "-" is not exactly two characters, that comparison can fail. A home-state sale would then be reported as integrated tax, or B2CS would mark it INTER while the amounts still disagree with other sections. Comparing Split('-')[0] takes the whole code whatever its length, so I change all four places together and the decision stays consistent across sections. The pos values written into the JSON still come from the first two characters, and whether that matches the schema for every code needs its own look.

A test should export a period with two B2CL bills, one of them with two rates. It should check the nesting, the num values including the zero-rate case, the iamt rounding, and that no trailing comma is left inside the brackets. A second click must give the same output, not a duplicate. For the state-code change, rows whose code part is the firm's own code should produce camt/samt and INTRA, and rows with any other code should produce iamt and INTER.